When a coach's relation training succeeds, the relations page is never told, so whatever it does after a successful coach training does not run. The end-of-training success screen should report success back to the page that started the training.

Right now UIEndTrainingRelation.ShowSuccess only clears the info label and value and sets the message from the current relation team type. Nothing goes back to the page. The relations page starts the training through OnRelationTrainingStart, which calls Training.StartNewRandomRelationTraining with iTeamTypeForCoachCallback and DecreaseCreditAnimation. The result screen has no reference to the page, so the page's CoachTrainingCallBack never hears the outcome. Threading a reference through Training and the end-screen constructor would touch several signatures. Instead I give the end-screen class a static System.Action<bool>. The page assigns CoachTrainingCallBack to it just before it starts the training, and ShowSuccess invokes it with true.

The field is static, so the last page to assign it wins. That works as long as only one relation training runs at a time. ShowSuccess also assumes the field has been set, so any other path that can reach this success screen needs a look. I am leaving ShowFailure as it is. A test should check that a successful relation training started from the page ends with CoachTrainingCallBack being called with true.